In the main window, some story controls cannot be reached. On the story-folder tab, the load and write buttons must all be clickable, including the one that loads from another subfolder. On the graph tab, the New Scene, New and X buttons and every scene card must be clickable. Cards placed far out on the graph, and wide rows in the scene editor, can end up where no scroll bar brings them into view. Switching to another tab while a scene is being edited must also leave that scene alone: its choices keep their targets and its effects keep theirs.

The `Reachable` helper in `PageEditorWindowTests` calls `BringIntoView` on the control and then, after a few layout passes, asks the window what a click at the control's centre hits. That works when one scroll viewer holds the control. The scene editor is about to wrap each section's `ItemsControl` in its own horizontally scrolling `ScrollViewer`, inside the panel's existing scroller. A single `BringIntoView` probably scrolls only the nearest viewer, so a control deep in a row could be scrolled into view inside its box while the box itself stays out of sight. I have the helper walk the control's visual ancestors that are `ScrollViewer`s, skipping the outermost, which has nothing above it. Each of these viewers asks for the control's rectangle, translated into the viewer's own coordinates, to be brought into view, and I run a layout pass after each one. I make the helper `internal` so the story graph tests can use it instead of a copy.

For the graph, the cards sit on a canvas. Unless the canvas grows with its cards, the scroll viewer has no extent that reaches a card placed far out. Growing `SceneCanvas`'s minimum size as each node is positioned covers that. The test should check every visible `Border` whose `DataContext` is a `GraphNode`, not only the first one.

Tab switching is the subtler case. The bindings that reach the window's `DataContext` look for a `Window` ancestor, and by default that search runs along the visual tree. When the tab changes, the scene editor's boxes leave the visual tree. The lookup then probably fails, and a two-way box may push an empty value back into the choice's `Next` or an effect's `Target`. Searching the logical tree instead keeps the ancestor available, so I set `Tree = TreeType.Logical` in each of these window-binding helpers.

The new test selects the scene for card 3 and adds an `OnEnter` effect with target "hp" through `vm.Change`. It checks that the story-folder buttons on tab 1 and the graph controls on tab 2 are reachable. It then records the choice targets, switches to tab 3, and asserts that the targets and the effect's "hp" are unchanged. I collect the matching controls into a list before calling `Reachable`, because scrolling changes the visual tree while it is being walked.